Lessons break in a few everyday setups. If a step's timeline carries any marker other than a signal, stepping through the lesson fails. A step that is held with E but has no audio source throws instead of finishing. When a picked object is let go, it stays where the hand left it. Each case should simply work so authors are not tied to one scene layout.

TEV3 loops over `asset.markerTrack.GetMarkers()` with a `SignalEmitter` loop variable, so any other marker type causes a bad cast. The hold branch reads `currentAudioSource.isPlaying` without checking for null, so a step without an `AudioSource` throws every frame while E is held. I will fix both at the source: filter markers with `OfType<SignalEmitter>()` and check the audio source before using it. I prefer this to requiring every step to carry signals and audio, because real course scenes do not.

The walk-through test J13_J14 should put a plain `Marker` on `C.steps[5].t[0]`. It goes on the last step so that the whole run has to pass over it. A new test destroys step 4's `AudioSource` and runs a frame so the destroy takes effect. It then jumps to stage 4, walks into the trigger and holds E. It checks that progress reaches 5. Errors raised in update are probably only logged, not thrown into the test, so the test also captures `Debug.output` and asserts no "Exception" text appears. In the pick test, after `UnParent` the key should be back at (0,0,10), its starting position. That behaviour probably needs a fix elsewhere, which I still have to check.